The presence server does not run correctly under Mono. At startup its single-instance check always decides that another copy is already running, so it exits. When it does get past that point, publishing the presence glue object for remoting fails because the URI is reported as already in use. The source also no longer builds against the shared presence library, because the client and server event names, the INI reader and the application-directory helper it uses have changed. The server should start, build and publish its remoting object under both Mono and .NET, as it did before.

At startup the server sets the current directory to the startup path. It then takes `Process.GetCurrentProcess().MainModule.ModuleName`, strips the extension, and calls `Process.GetProcessesByName` with the result. If more than one process comes back, it returns early. Under Mono every managed process is hosted by the runtime executable, so the main module name is the runtime's name. The lookup therefore counts every other managed program on the machine, and the server refuses to start whenever any other managed program is running. I need the program's own file name instead. `Assembly.GetEntryAssembly()` with `Path.GetFileName(entry.Location)` gives the executable's own file name under both runtimes. The entry assembly can be null in unusual hosting, so in that case I keep the old main-module lookup as a fallback. I am not sure `GetProcessesByName` matches the assembly name under Mono in every case, so that needs checking on a real Mono box. The ProfilesManager startup has the same check, and it needs the same fix so the two programs behave alike.

The remoting setup first calls `RemotingConfiguration.RegisterWellKnownServiceType` for `PresenceGlue` at "PresenceGlue.binary" as a Singleton. Later it builds a `PresenceGlue` instance and, probably, passes it to `RemotingServices.Marshal` at the same URI. On .NET that double registration seems to be tolerated. On Mono the Marshal call throws "Uri already in use". The instance we construct is the one that holds the saved directory and the back-reference to the server, so it is the one clients must reach. I drop the well-known type registration and keep the Marshal call, with a comment saying why, so nobody puts it back. Registering the type alone would be the wrong fix: it would spawn a parameterless singleton that is not wired to this server. The ProfilesGlue registration gets the same change.

The remaining edits follow from the shared PresenceCommon library. `PresenceSrvrGlu` is now a type rather than a namespace, since other files import it with `using static`, and its event enums use shorter names. On the client-event side, the popup message box becomes `MESSAGE_BOX`, the shutdown message becomes `SHUTDOWN_WITH_MESSAGE`, and the debug message becomes `LOG`. The unavailable, initializing and initialized cases in the client event handler only hit `break`. Those enum members are probably gone, so I delete those cases rather than guess new names. The switch still handles `LOG` and ignores everything else.

On the server-event side the new names are `LOG`, `PRESENCE_KEEP_ALIVE`, `SAVE_DATABASE`, `UPDATE_CONTACT`, `UPDATE_GREETING`, `VM_CONNECTED` and `VM_CONNECTION_ENDED`. I match these to the old names by how each branch behaves. The save branch calls `SaveDatabase` only when `Publics.PresenceDir` is non-null and `Dirty`. The `UPDATE_CONTACT` branch builds `ForwardEventArgs`. In PresenceGlue, the sender now raises `SAVE_DATABASE` where it used to raise a data-changed event, so a contact add still ends in a save.

Two small helpers change as well. `My.MyProject.Computer.FileSystem.CurrentDirectory` is a VB-only helper and is not needed, so I use `Directory.GetCurrentDirectory()`, which returns the same directory. The INI reader for SvcConfig.ini is now `WinUtils.IniFile`. I still need to confirm that `ReadBoolean` keeps the same signature and the same default handling, so that `UseSoap` still defaults to false.

For testing, I would start the server under Mono while another managed program is running and check that it does not exit. A second copy of the server itself should still exit. A client should be able to connect to "PresenceGlue.binary" and receive the marshaled instance. The same checks should pass on .NET. Adding a contact should raise a save, and a forwarding change should still fire `ForwardEvent`.